The approval list's "Mine Recive" tab has no test coverage for the row footer actions. Praising or commenting on a document from its row in that list can break without anything noticing. The suite should confirm that these actions work from the row and that the document page then shows the new comment and praise counts.

The existing tests in this fixture open documents and check their detail pages, such as cc range, location, images and likers. None of them use the footer shown on each row of a tab page list, where the praise and comment icons sit. I want a new [Fact] that follows the existing pattern: NewText, CreateApproval, StartAsAdmin, then navigate Application, 审批, Mine Recive and WaitFor the text. It taps "Tap Prasie" and asserts that the returned screen contains the selected praise icon with a count of 1. Then it opens the comments icon, taps Comment, types into "Let Me Say", publishes, and waits for "- UnDecide" so I know the list has come back.

The final check opens the document by its text and uses Has to require "[Comment(1)] | [Praise(1)]" and the note. The note is unique per run, so it cannot match leftovers from other tests. The labels are misspelled ("Recive", "Prasie"). I match them as the UI presents them and do not correct them here.